The office report template adapter cannot currently be part of the new legacy adapter layer. Lookups by entity name also go wrong. It keys its entities by ID, while legacy callers address template entities by name, case-insensitively, the same way table columns are found. It also fails to build cleanly next to the template tree types, because office report node and children traversal references are ambiguous there. I want the adapter to compile in that setting and resolve entities by name, ignoring case. It must stay read-only, with every list mutator still throwing, so legacy templates resolve their fields correctly.

Right now `OfficeReport` builds its entity dictionary once in the constructor, keyed by `entity.ID.ToLowerInvariant()`. `Add` throws on duplicates, so two IDs that differ only in case collide. The rest of the adapter layer finds entities by name. The table adapter, for example, looks up columns with `string.Equals(c.Name, id, StringComparison.OrdinalIgnoreCase)`. An office report keyed by ID therefore won't match what callers pass in whenever ID and name differ. I'll key by `entity.Name.ToLowerInvariant()` and keep the comment's meaning: names differing only in case are duplicates and `Add` throws on them. That throw is an edge case to keep in mind. Two template entities whose names differ only in case now fail construction where before only an ID clash did. I think that is the intended rule, but it needs a look against real templates.

The file imports both `Garvovex.Reporting.Reports.Tree.Content` and `Garvovex.Reporting.Reports.Tree.Template`, and both define an `OfficeReportNode`. The test code shows this too, since it has to write `Content.OfficeReportNode` and `Template.OfficeReportNode`. I could drop one of the usings, but this class needs types from both namespaces. A using alias that pins `OfficeReportNode` to the content node is the narrowest fix. The field `_officeReportNode` is the content node; it carries `TemplateNode` and `TemplateNodeSettings`.

The settings union walks descendants with `Y(n => n.Children)`. With the new types in play, the compiler probably can no longer infer the element type, or infers one too narrow for the later `OfType<IContentNode>()`. I'll state it explicitly as `Y<ContentNode>`. That keeps the traversal over the whole content subtree, and the following filter keeps only nodes that have a `TemplateNode`.

Next come the mutators. `Clear`, the `NewData*` factories and `Remove` are currently explicit `ITemplateEntityList` implementations that throw `NotSupportedException`. I'm making the class `partial` so it can share a type with other parts of the adapter layer. I'm also turning these methods into plain private methods that still throw. The risk is that a private method does not satisfy an interface member. If `ITemplateEntityList`, as used here, still declares these members, some other part of the partial class has to provide the interface mapping. Otherwise the class won't compile, and whether that part exists needs a look. The table adapter implements `ITemplateEntityList` with only `Count` and the indexer written out, which suggests the interface surface it works against is smaller. I need to confirm which is true. Either way the behaviour the summary promises must hold: any attempt to mutate the list throws.

I'm not touching the `IsProducing` logic around `_producingLock`. The ordering where the template extension is resolved after the entities also stays as it is. The Template getter depends on that order, as the existing comment says.

For tests, the new composer tests build an office report with a single value "title" and a dataset "staff" holding field "name". That fixture is the place to pin down the behaviour. Looking up "TITLE" or "Staff" through the adapter's indexer must return the matching entity. Names differing only in case must make construction throw. Every list mutator must throw `NotSupportedException`. The template node settings gathered from the report root and from all descendant content nodes must include the dataset field's settings, which proves the explicit traversal type still reaches nested children.